The generated protobuf message classes in the Proto namespace refer to the WHZ game types by the path global::WHZGame (WHZWord, WHZFangZi, WHZBadCards). The serializer code that now exists knows these types only under Proto.WHZGame, as in Proto.WHZGame.WHZResult and Proto.WHZGame.WHZResultPlayer. So the word fields and the fangzi and badcards lists do not line up with the types the serializer writes and reads. I want every WHZ field in these messages to use the Proto-qualified types, so the project builds and WHZ messages round-trip correctly.

Several messages in this file carry WHZ data. Two of them have a `word` property at ProtoMember 2. The second of them also has `fangzi` at member 6 and `badcards` at member 7, both lists. All of these are typed with the fully qualified path global::WHZGame.WHZWord, WHZFangZi and WHZBadCards. The precompiled serializer lists its known types under global::Proto. For the WHZ game it uses global::Proto.WHZGame, as WHZResult does. The LHQ types follow the same pattern: the known-types table lists them as Proto.LHQGame.LHQWord, LHQFangZi and LHQBadCards. So the WHZ types probably live in a nested Proto.WHZGame namespace now. A global::WHZGame path would then either fail to resolve or point at a separate copy that the serializer never registered.

The fix is to requalify these references as global::Proto.WHZGame. That means the private backing fields, the list initializers and the public property types. I keep the global:: prefix and write out the full path rather than switching to a short `WHZGame.WHZWord`. Inside namespace Proto a short name would resolve differently depending on what else sits in scope. The generated code uses global-rooted names everywhere, and I want to stay consistent with that. The ProtoMember numbers, Names, DataFormat and DefaultValue(null) attributes stay exactly as they are. The wire format should therefore not change, only the CLR type identity.

Anything else that still names global::WHZGame will need a look. That includes other message files, handlers and the type-definition file itself. Anything left over will fail to compile or hit types the serializer does not know. A test should serialize through ProtobufSerializer and deserialize back. It should cover a message with a non-null `word` and one with populated `fangzi` and `badcards` lists, and check that the values match. It should also cover the null and empty cases, so the defaults still behave.